The group-and-channel device property, like several neighbouring properties and tasks, refers to device models, auto-frequency-change modes and task result codes by names that disagree with the shared enumerations. One file says R01D, another L01D or UR501, for what should be the same receiver, so the code does not build and model dispatch is hard to trust. Every model check should use the DWR_-prefixed DeviceModel names, the Client/Host auto-frequency modes and the current completion result code. The group/channel property should also be usable wherever a group-and-channel setting loader is expected.

Today GroupAndChannelProperty switches on ReceiverStatus.DeviceModel using R01D, R02D, R02DN, R03D and P01DN. It treats AutoFreqChangeSetting.EnableForAlways and EnableForSetting as the states that block group/channel changes. When its guard short-circuits, it returns a PseudoTask whose result code is TaskResultCode.CommandExecuted. The other properties, the spectrum scan task and the channel-plan utility use yet other spellings for the same concepts: L01D, R02DP, TriggerMode, EncryptionMode and UR501. So the enums and their users have drifted apart. I will move every reference to the DWR_ model names, Client/Host and TaskResultCode.Complete, so that there is one vocabulary.

The risky part is meaning, not spelling. Each old member has to map to the right new one. In the scan task, L01D and R01D probably both mean the DWR_R01D/DWR_R02D pair, and R01DN probably means DWR_P01DN. Getting a pair wrong would send a receiver to the wrong CheckEnabled_ branch or scan target. I am also assuming that the two blocking auto-frequency modes are exactly Client and Host, and that Complete is the success code callers expect from the short-circuit path. Both assumptions need checking against the enum definitions and against anything that tests for the old result code.

The property also has to implement the setting-loader interface. I still need to confirm that it already exposes the members that interface requires, and find out which code will consume it. The unused Fundamental usings and the Object/object spelling are cleaned up in passing. Tests should pin down CheckEnabled for each DWR_ model and for unknown models. They should confirm that Client and Host disable the property on the relevant models, and that the short-circuit returns Complete.